When a calculator response contains backslashes, such as escaped quotes or \n inside JSON strings, the JSON that reaches the page script is corrupted or fails to parse. The JSON passed into the web view should arrive exactly as the service returned it.

Right now, when `response` is non-null, I build `safeJson` to embed in a single-quoted JavaScript string literal. I drop carriage returns, turn newlines into \n escapes, and escape single quotes. Backslashes pass through untouched. JavaScript then reads them as escape prefixes inside the literal. A JSON \" becomes a bare ", \\ collapses to \, and a JSON \n inside a string value turns into a real newline. That newline is a control character that JSON.parse rejects.

The fix is to double every backslash, and it has to be the first replacement. If it ran after the quote or newline steps, it would double the backslashes those steps add and break them. The rest of the chain stays the same, and the comment needs updating to explain the ordering. A test should pass a response with \", \\ and a \n inside a string value and check that the page receives the original JSON.